Opening a mystery box from the store's lootbox page shows the reward screen, but what the box held is never added to the player's inventory. The player sees coins or tokens yet doesn't get them. Whatever the box rolls should go to the player, and a test should guard this.

The ShowReward3D overload that takes only the box and a count calls OnMysteryBoxesOpened and then shows GUI_GetReward with the box itself. It never rolls a concrete reward or grants one. The overload that takes a DReward also only shows it. So the reward on screen never reaches the inventory. My plan is to have the short overload roll with mysteryBox.GetReward(count, null) and hand off to the reward overload. That overload then calls User.Me.Inventory.AddReward with eRewardType.MysteryBox before showing the screen. One grant point serves both entry paths, and nothing is credited twice. I still need to check that callers already passing a DReward don't grant it themselves.

In the lootbox quest test I record the coin count and the bronze vehicle token count before tapping open. After the quest completes, I step until coins rise by 500 or tokens rise by 2. Since the roll happens on the client, the assertion accepts either outcome.